The catalog demo page shows articles with no pictures. When articles appear as nodes in the catalog list, the Chair entry should carry an image from the standard theme icons. Without that, the page doesn't show that node images work.

Right now `Article` has only `Name`, `Note` and `Price`. So the sample data can't say which picture goes with an entry, and whatever renders the articles as nodes has no image to send. I want a plain `Icon` string property on `Article`. The Chair entry in the static `Articles` array gets set to the relative theme path "Applications/48x48/chair.png". The other entries don't set `Icon`, so theirs stays null. Whatever emits the node JSON still needs a look. It should probably prefix the theme root, so the page ends up with the full "/sitecore/shell/themes/standard/..." path, and it should skip the image for entries whose `Icon` is null.

I keep the stored value relative and don't bake the full URL into the sample data. That way the theme root lives in one place and not in every article. The page test should pin down that the Chair node's JSON contains its name plus the fully qualified image path. That proves the relative icon gets resolved against the standard theme.